Autoshift on the controlled bike ignores the bike's own tuning. It never shifts down when the revs fall, and it pays no attention to the configured shift delay or to when the last shift happened. Autoshift should follow each bike's downshift rpm, shift delay and last-shift time, so that gears change the way the bike is set up to change them.

Today ControlledMoto declares its own lastShiftTime, shiftDelay and downshiftRpm, and the autoshift branch reads those. Nothing I can find assigns them, so they probably keep their defaults of zero. With downshiftRpm at zero, the check that the revs are below downshiftRpm can never pass, so the bike never shifts down. The upshift gap becomes just the 0.1f margin, measured from a lastShiftTime that is probably never updated. The bike base class already holds this tuning: aal is the downshift rpm and aeg the shift delay. 퀣 is probably the time of the last shift, recorded by the shift code. Rather than wiring values into the duplicate fields, I'll delete them and let autoshift read the base fields directly, so there is one source of truth.

Once downshifting works, aal has to sit below upshiftRpm after a gear step, or autoshift will hunt between gears. The test prefab's aal of 6000 is probably too high for that, so I'll lower it to 1600. The tests should pin down four cases: from neutral with throttle, first gear engages; holding throttle, it shifts up past first; idling in fourth, it shifts down; with autoshift off, the gear stays put.